Several methods in the ads manager take a parameter named `tmp`, and `RequestInterstitial` even copies it straight into a local `adUnitId`. The name says nothing about what the argument is: an ad unit id, a level unlock, a revive panel or a boost panel. This makes the reward and interstitial code harder to read and review. Please give these parameters descriptive names and drop the redundant copy, with no change in behaviour.

Right now `RequestInterstitial(string tmp)` opens by assigning `tmp` to a local `adUnitId`, then destroys any existing `interstitial` and builds a new `InterstitialAd` from that id. `ShowRewardedUnlock`, `ShowRez` and `ShowBoost` each take a `tmp` of a different type (`UnlockLevelScript`, `PanelRezScript`, `PanelBoostScript`). When `rewardBasedVideo` is loaded they store it in `unlockLevel`, `panelRez` or `panelBoost` before showing the video. The generic name hides which caller each method serves, and the extra local in `RequestInterstitial` adds nothing.

I will rename the string parameter to `adUnitId` itself and delete the local. The body already uses that name, so nothing else in the method needs to change. The three show methods get `unlock`, `rez` and `boost`. I am not reusing the field names, because a parameter called `panelRez` would shadow the field and force `this.` on the assignment. Short role names keep the assignments clear. The null checks, the `IsLoaded()` guard, the clearing of `rewardBasedVideo` and the re-request stay exactly as they are.

C# parameter names are part of the call surface only for named arguments. Callers that pass these positionally are unaffected. I still need to search the project for any call written as `tmp:` and update it, and other files probably have similar renames. No new behaviour needs a test. A build check plus a quick manual run of an interstitial and each rewarded path should confirm the right panel or unlock still receives the reward.